The test that checks a licence refresh only contacts the server once the check is due can pass even when a second request goes out. Its final wait just sleeps, and the loopback server answers through this thread's dispatcher, so a repeated request would never show up. I want the test to actually catch an extra request, and to wait for a status that only the server's reply could produce.

Right now RefreshLicenseAsksTheServerOnlyOnceTheCheckIsDue writes a stored licence with status "active". The loopback server replies "inactive". The test waits in a loop that pumps Dispatcher.UIThread.RunJobs until IsLicensed turns false, then calls RefreshLicense again and only does Thread.Sleep(200) before asserting that server.Got holds a single request. The loopback service delivers its work on this thread's dispatcher. Because nothing runs the dispatcher during that sleep, a wrongly sent second request would probably never be handled, and the assertion would pass anyway. Waiting on IsLicensed is also a weak signal, since it only shows that licensed turned to unlicensed. It does not show which answer was stored.

I'll swap the plain sleep for the same kind of loop that pumps jobs, 20 rounds of 25 ms. That gives a second request a real chance to be seen, and I'll add a comment explaining why. I'll also make the first wait tell apart the state before and after the reply. The stored status becomes "inactive", which shows as "Not active". The server answers "expired", and the loop waits for LicenseStatus to read "Not active (expired)". The test then checks that LicenseService.Load().Status is "expired". This ties the wait to the server's actual reply. It relies on the model already formatting an expired status that way, which still needs a check.